The object pool exposes its internal prefab-to-instances dictionary publicly, so any script can read or change it, and GetAnObject quietly second-guesses callers. The pool's storage should be private, and GetAnObject should create exactly the number of instances the caller asks for.

At present `pools` is a public field, so other scripts can reach in and add or drop entries behind the pool's back. I want it private so the pool alone manages its lists. GetAnObject also does two things on its own. It prunes destroyed entries with RemoveAll on every call, and when no inactive object is free it clamps the growth loop with Mathf.Max(1, count), so it creates at least one instance even when asked for zero. I am dropping both, so the loop runs exactly `count` times. This matches the wider effort to strip guards that mask setup mistakes, such as the private fields and removed null checks in the character and UI scripts.

There are two edge cases. First, if a caller passes a count of 0 or less and nothing is free, no instance is made. The code after the loop, which decides what `free` ends up as, still needs a look. Second, without pruning, a pooled object destroyed elsewhere stays in its list and is dereferenced by the `activeSelf` check in Find. So I need to confirm that nothing destroys pooled objects. Callers such as the Attack code in DestructableCharacter (count 3) and UICombatText (count 10) pass positive counts. A test should pin down that a request for `count` instances on an empty pool creates exactly that many, and that inactive ones are reused.